The loop that maps CSV header names to column indices uses a loop variable called "ultimo". The name says nothing about what it holds, which is a value of the SpaltenIds enum, and that makes the mapping code harder to read. It should get a clear name. Behaviour must not change.

Here is what the code does now. For each header string it walks every value of SpaltenIds. When the header equals the enum name, it writes the current index i into spaltenMap at the position of that enum value cast to int. After the inner loop, i is incremented. The iteration variable is named "ultimo", and it is unclear why. It doesn't describe the value, so anyone reading has to work out that it is a column id. Renaming it to spaltenId fits the enum and the map it indexes.

This is a pure rename of a local variable inside one loop. Nothing outside the loop refers to it, so no other code needs to change. The comparison, the cast and the assignment stay exactly as they are. I'm not changing the matching logic itself, such as making the comparison case-insensitive or using Enum.TryParse, because that would change behaviour and the task is only about readability. Existing tests of the header mapping should keep passing unchanged. If one exists, it should confirm that headers still map to the same indices.